The line-renderer effect only draws correctly the first time it plays. If PlayEffect is called again while the object stays enabled, for example to retarget a bolt from one enemy to another, the new shape is built from the previous stretched result instead of the authored line, so it distorts more with each play. A line authored away from the origin is also placed offset from the start target. Every play should reshape the authored line so that it runs from the start target to the end target.

Right now PlayEffect copies the LineRenderer's current positions into recordArr every time it runs. OnDisable puts the authored shape back, and its comment assumes the next play will happen after a disable. When PlayEffect is called twice in a row, the second copy takes in the already stretched, possibly mirrored points. So I'll take the snapshot only while recordArr is null. OnDisable then restores from that one snapshot and no longer has to prepare anything for the next play. I'll rewrite its comment to match.

The second problem is in the reshaping loop. It passes the raw recordArr[i] through tempMatrix, so any authored offset from the origin is scaled and added on top of startTrans.position. I'll use recordCur there instead. It is probably the point taken relative to the first authored point, and I need to check that its definition does this. Tests should fix two cases. A line authored at (1,0,0) (2,1,0) (3,0,0), played from 0 to 2, should have its middle point at (1,1,0). A line played toward -2 and then toward 2 should end with its middle point at (1,1,0).